Several test classes each carry their own private helper for picking a loopback port that nothing is listening on. The copies differ slightly: some stop the probe listener in a finally block, others do not. I want one shared way for every test to get an unused 127.0.0.1 port, so the copies stop drifting and a fix lands everywhere at once.

In the photo booth event run tests, ClosedPort starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the port. The same body appears as FreePort in the smoke run, start modes and app services tests, and, with the stop in a finally, as an inline Func in the MCP relay test. A Loopback class with a FreePort method already exists inside the dictation test file, and it stops the probe in a finally. That is the better shape, because the probe is released even if reading the endpoint throws. So I move that class into a file of its own in the Cortex.Tests namespace, remove it from the dictation file, and point every caller at Loopback.FreePort. The ManualClock in that dictation file goes away at the same time, and the callers of ManualClock still need checking.

Once the helper is shared, each test file can drop its now-unused System.Net and System.Net.Sockets usings, unless something else still needs them. The relay test keeps System.Net because it uses HttpListener. The meaning does not change: the port is only free at the moment it is picked, so a small race stays. No new test is needed beyond the existing ones still passing.